When a role's users fail to load because of an error, the config area stays stuck on the wait cursor. The user is left with an hourglass that never goes away. The cursor should return to normal whether or not the load succeeds.

In the role-node handling, when the node is not a root node with too many users, I set view.Cursor to Cursors.WaitCursor, call model.LoadUsersForRole(roleRow) synchronously, and then set the cursor back to Cursors.Default. The comment already admits the flaw: if LoadUsersForRole throws, the reset never runs, so the view keeps the wait cursor until something else changes it. The fix is to put the reset in a finally block around the load. The exception still propagates unchanged, and I update the comment to match. I don't catch or swallow the exception here, because the surrounding handling of load failures should stay as it is.

Separately, the dispose/unhook block detaches the view events. I also need to detach RoleNodeExpanded there alongside RoleNodeSelected, since the presenter probably subscribes to it elsewhere. Otherwise the view keeps a reference to this presenter after it is torn down. A test should make LoadUsersForRole throw and assert that view.Cursor ends as Cursors.Default. A second test should check that after disposal, raising RoleNodeExpanded no longer reaches the handler.